The data seeding class for work log types stops the business logic project from building. It imports a DTO data-seeding namespace it does not use, and its short reference to the settings translation service no longer resolves to the right type. It should compile again without any change in seeding behaviour.

Right now `SeedDataAsync` builds its translation service through the partly qualified name `Services.Settings.TranslationService`, passing the context and null. The class sits in `Pelbefen.BusinessLogic.Common.Models.DataSeeding`, and C# resolves `Services` by walking outward through the enclosing namespaces. That walk probably reaches `Pelbefen.BusinessLogic.Common.Services` before `Pelbefen.BusinessLogic.Services`, and the first has no `Settings.TranslationService`, so the name either binds wrongly or fails. I'll spell out the full `Pelbefen.BusinessLogic.Services.Settings.TranslationService` path rather than add a using alias. That is the smallest change, and it cannot be captured by whatever `Services` namespaces appear later. The `Pelbefen.Web.DTO.Models.DataSeeding` import is unused, and probably points at a namespace that is gone, so I'll drop it.

This belongs to a wider sweep of stale imports across the project, and other handlers need their own usings fixed. The constructor arguments stay the same, including the null, and so does the `WorkLogTypeRepository` query. The real check is a clean build. After that, a seeding run should still insert the expected work log types.